The fax list view in the Outlook add-in has two problems. Page counts for list items are loaded in the background from a shared queue, and that queue is touched from the binding side and the worker at the same time with no coordination. As a result a second worker can start, items can be skipped, or the queue can throw. Separately, the Refresh command is always enabled, even when there is no live connection to reload from. Page-count loading should be reliable under concurrent requests, and Refresh should only be available while connected.

Today `AddLoadTask` enqueues into `TaskStack`, a plain `Queue<FaxModel>`, and starts `LoadTaskFunction` whenever `LoadTask` is null or its status is not `Running`. Status is a poor gate. A task that has just been created is `WaitingToRun`, so two quick calls from list binding can each start a worker. Both workers then race on `Count` and `Dequeue`, which can throw on an empty queue or damage the queue's state. A second race sits between the worker's final `Count == 0` check and the moment its status flips. An item enqueued in that gap sees `Running`, no new worker starts, and the item's page count is never loaded.

I use the queue itself as the lock and pair it with a `loadRunning` flag. I do not keep checking task status or switch to a concurrent queue, because the real problem is the handoff. Deciding "no more work, stop" and "enqueue, is anyone running?" has to happen atomically, and a lock around the flag gives that directly. The worker dequeues under the lock, calls `GetPageCount` outside it so a slow call doesn't block the UI thread that is enqueuing, sleeps 500 ms, then re-checks and clears the flag under the lock. If `GetPageCount` throws, a `finally` clears the flag so later requests can start a new worker instead of the queue stalling for good.

For refresh, the can-execute delegate of `RefreshViewCommand` becomes `Connection != null && Connection.IsConnected`. How the command manager requery is raised probably still needs a look. A test should fire many concurrent `AddLoadTask` calls and assert that each model gets `GetPageCount` exactly once with no exception. It should also check that after a throwing model, a later add still gets processed.